The "receive all" button in the mailbox popup gives the wrong state. If an earlier mail's equipment doesn't fit in the cloth bag, a later mail can still make the button look usable, because only the last mail with equipment counts. Also, when no mail carries seeds or stuff, the storage check disables the button for equipment-only mail. The button should reflect every mail.

Inside the equipment loop, each IsEnableAddClothBag result is assigned straight to isEnableItem. The inner break only leaves that mail's equipment loop, so the next mail with equipment overwrites a false with true. The fix is to AND each check into isEnableItem so a failure sticks for the rest of the outer loop. I could also break out of the outer loop, but that loop probably gathers other values, such as the minimum seed and stuff stack sizes, so stopping it early could skew the storage check. Keeping the result sticky is the smaller change.

The storage gate has its own gap. minInsertableSeed and minInsertableStuff probably start at int.MaxValue and only drop when a mail carries seeds or stuff. If no mail does, both stay at the sentinel, CanInsertToStorage probably rejects that size, and isEnableStorage goes false even though nothing needs storing. I'll treat "both still at int.MaxValue" as "nothing to store" and keep the existing OR between the two storages. I'll update both comments to match.

Tests should cover:
- a failing equipment mail followed by a fitting one keeps the button disabled;
- equipment-only mail that fits enables it;
- mail with seeds or stuff still depends on storage room.